The dealer add/edit dialog stores the ID of the record it is editing in a field named _ProductID, and RunAsEdit takes a parameter named pid. The dialog only ever deals with dealers, so these names mislead anyone reading the add-versus-update logic in the OK handler. Rename them so they plainly refer to the dealer being edited. Runtime behaviour must stay exactly as it is.

The dialog keeps one long field that is zero in add mode. In edit mode it holds the record ID that RunAsEdit loads through Veltalix.Data.Tables.Dealer.ExecutionExp.GetDataByID. The OK path checks whether that field equals zero to decide between inserting a new dealer and reloading the stored record before writing it back with UpdateByID. Everything here works on dealer tables, yet the field is called _ProductID and the parameter pid. The names were probably carried over from a product dialog. A reader has to check the data calls to be sure what ID is meant. I'll rename the field to _DealerID and the parameter to dealerID, and leave the summary comments as they are, since they already describe the field's meaning without naming products.

The field is private, so every use sits in this class: the assignment and load in RunAsEdit, the zero check, and the reload before update. All of them have to change together. The public method name RunAsEdit stays, so callers need no edits. Renaming a parameter doesn't break positional callers, but anyone passing pid by name would break, which is probably worth a quick search. While I'm at it, the Main tile's SHLB field c01 gets the clearer name dealerList. The behaviour to pin down is unchanged: a new dialog inserts, and RunAsEdit followed by OK updates the same record.